Saved progress goes wrong in two ways. Reporting a level as unplayed (-1 stars) wipes the stars already earned on it. Asking to turn the tutorial flag on also switches it off. Earned stars should survive an unplayed result, and the tutorial flag should store exactly the value passed.

SetTutorialFlag takes a bool but assigns false to isTutorial regardless of it, then saves. So nothing can ever turn the tutorial back on. The fix is simply to store the argument. The save call stays as it is.

SetStars maps -1 to 0xff before comparing. The stored value is read back with 0xff mapped to -1, and the write happens when stars > starsOfLevel. Because 0xff is 255, it beats any real star count and also the -1 "unplayed" reading. An unplayed result therefore always overwrites earned stars with the unplayed marker. That breaks the rule in the comment that the saved value is only raised. I keep the -1 to 0xff mapping and the final SaveLevelData call, and add stars != 0xff to the write condition so -1 never writes. I could instead return early on -1, but guarding the condition keeps one flow. A level that is already unplayed stays 0xff anyway. The comment needs updating to say -1 never replaces saved stars. A test should set level 5 to 3 stars, then pass -1, and still read 3. It should probably also check that the tutorial flag round-trips true.